Some local variable names in the character selection and item-population scripts give no clue to their contents. Examples are `sec_tex`, the one-letter `d` and `x`, and a bags array called `_ShoesTextures`. Rename them so readers can tell what each holds, without changing behaviour.

In the character selection panel, the HUD profile picture is set from a texture loaded out of "Hud/" plus the name of the character's UITexture main texture. The variable holding that texture is called `sec_tex`, which says nothing about its purpose. Naming it `hudTexture` matches what it is. The same problem runs through the populate scripts. `d` and `x` hold `ItemsExtended` components, and PopulateBags stores its bag textures in a variable named for shoes, which reads like a copy-paste slip. I'll use `itemChild` for the components read back from existing children and `itemData` for the freshly instantiated clone target.

This is purely a local rename. Each identifier is scoped to its method, including the `ref` argument passed to `makeClone`. Load paths, dictionary keys and the null-on-missing behaviour of `Resources.Load` stay exactly as they are. No new test is needed beyond confirming that the project still compiles and the menus populate as before.